Several save and delete routines in the business layer each write their own copy of the begin/commit/rollback code around DataCommandFactory. Some roll back in a catch, others use a done flag in a finally. This invoice-like entity's Save is one of them. The copies should share one consistent transaction pattern, so the behaviour is uniform and the routines are easier to read and maintain.

Right now Save sets TotalAmount from CurrentTotalAmount. It then calls BeginTransaction on DataCommandFactory.Instance and, inside a try, runs base.Save, a delete command and the rest of the writes. If the entity is not a concept, it also calls ReminderLogic.UpdateLastReminder(Ids()). Then it commits, and the catch rolls back and rethrows. Elsewhere the same job is done with a done flag and a finally. That form never swallows the exception either, but it is a second shape of the same thing. I'll add one internal helper that takes the work as an Action and keeps the catch-rollback-rethrow form. Each of these call sites then wraps its body in a lambda.

The TotalAmount assignment stays outside the transaction, as it is today. Any early return would now only leave the lambda, but this body has none, so nothing changes there. Nested transactions behave as before, because the helper begins and ends a transaction exactly as the inline code did. A test should check that the data is committed when Save succeeds, and that when a write throws, everything is rolled back and the original exception still reaches the caller.